Importing a document whose UUID is 36 characters long but contains characters a file name cannot hold currently passes validation. Since the UUID becomes a file name, the file write then fails or goes wrong. Such documents should be counted as invalid with a clear reason.

After `IndiceVisor.LeerXml` fills the `DocVisor`, the code rejects the document only when `d.err` is non-empty or `d.u.Length != 36`. In that case it increments `r.invalidos`, records a reason through `Razon` and returns null. The length check alone lets through a 36-character value containing a slash, a colon or a null character. That value is then used as a file name later on.

I'll extend the same condition with `d.u.IndexOfAny(Path.GetInvalidFileNameChars()) >= 0`. Such a document then falls into the existing rejection path with the "sin UUID" reason. I could instead require a strict GUID parse, but that might reject documents that are accepted today. Checking only for unusable characters is the narrower fix.

The invalid-character set is platform-dependent: on Unix it is probably just '/' and '\0'. A test should pin down that a 36-character UUID containing '/' is counted as invalid with "sin UUID", and that a normal hyphenated UUID still imports.